The internal abstract class that models a DICOM association is called Association2. The "2" tells a reader nothing: it looks like a leftover or a second draft, and it hides the fact that this is the shared abstract base for concrete associations. Code that refers to its nested types, such as UserInformation, TransferSyntaxItem and AbstractSyntaxItem, reads awkwardly as a result. The class should have a name that says what it is. Every reference across the library should follow the rename, and behaviour and the public API should stay exactly as they are.

Association2 is an internal abstract class deriving from DicomStreamBase and implementing IDisposable. Several places reach into it. DicomContextCollection keeps an Association2.UserInformation as its shared Syntaxes and creates it in the constructor. AddDefaults walks the list from the static GetAbstractSyntaxes. The add-with-syntaxes path walks GetOfferedTransferSyntaxes and builds Association2.TransferSyntaxItem instances for both the separate "*" contexts and the shared context. DicomContext stores fields of the nested item and UserInformation types. The C-GET path enumerates GetAbstractSyntaxes. The user-identity writer and the various Write(…, ProcessPhase) methods take the association as a parameter. The list of open associations is typed on the class as well.

I am renaming the class to AssociationBase, which matches the DicomStreamBase naming it already sits beside and says that it is an abstract base. I am not adding a type alias or keeping Association2 as a shim subclass. The class is internal, so no outside caller depends on the old name, and a leftover alias would keep the confusing name in circulation. The protected constructor is renamed along with the class.

Everything else is a mechanical update of references. In this file that covers the Syntaxes field and its initialiser, the two static calls, and the two TransferSyntaxItem constructions. The separate-versus-shared logic, the "*" stripping and the context ids stay as they are. Other files need the same treatment: DicomContext's fields, constructors and ExtendedNegotiationItem local; the association list and the foreach in AbortAssociations; the C-GET loop; WriteUserIdentity; and every nested Write signature inside the class. Concrete subclasses that derive from Association2 also need their base clause updated. XML doc references and any string or reflection uses of the old name still need a search, because the compiler will not flag those.

No behaviour changes, so the main check is that the solution builds with no remaining references to Association2. Existing tests on negotiation should still pass. It is worth confirming that AddDefaults still produces the same contexts, with the same separate contexts for starred encodings, so I know nothing was rewired by accident.